The dummy debugger's symbol provider no longer satisfies the managed symbol provider contract. That contract now asks every provider for a method by module MVID and token, and for a document by user path, each drawn from the IDE's external debug data. The dummy has to conform so that it builds and plugs in like any other provider.

Today the dummy provider in Mono.Debugging.Client.DummyDebugger implements GetDocumentAndMvid by returning null. The interface it implements is gaining two members: GetMethod(Guid mvid, uint token, ExternalSymbols symbols) and GetDocument(IUserDebugPath userPath, ExternalSymbols symbols). Both return a nullable ExternalSymbol of DebugMethod or DebugDocument. The interface documents null as the answer for a module the provider doesn't know. The dummy knows no module, so the honest answer is null for every call, whatever the ExternalSymbols mode. That is the same as its existing GetDocumentAndMvid.

I won't try to delegate to the PDB provider's logic or throw NotSupportedException. Callers treat null as "nothing here", so throwing would break sessions that run on the dummy. The only other edit is importing JetBrains.Metadata.Debug for DebugMethod and DebugDocument. A test only needs to pin down that both calls return null and do not throw, including when FromHost is passed.